The DrabeTia.Widgets source files have collected using directives for namespaces they no longer reference. Examples are Privotec.Api.Quotes, Privotec.Core.Interfaces and several DrabeTia.UI.Avalonia sub-namespaces. These add noise, compiler and IDE warnings, and false dependency signals. Clean them out so each file imports only what it actually uses, with no change in behavior.

This file in DrabeTia.Widgets still imports Privotec.Api.Quotes, Privotec.Core.Interfaces, DrabeTia.UI.Avalonia.Converters, .Classes, .Models and .Linker. As far as I can tell, nothing in the file uses them anymore. They probably outlived earlier refactors. Their presence implies a coupling to the quotes API and UI model layers that the widget doesn't have. That makes dependency reasoning and later project splits harder, and the IDE flags them.

I'm removing only the directives I've confirmed are unused and leaving the rest alone. That includes ones that look suspicious but are still needed, such as OxyPlot.Series, Avalonia.Data, Privotec.Core.Protocols and DrabeTia.Glue. I apply the same pruning across the other widget files rather than one file at a time.

The main risk is extension methods or XAML-adjacent types that resolve only through a namespace import. Their use isn't obvious from type names, so I rely on the compiler rather than on searching the text. The check is simple: the project still builds cleanly with no new errors, and nothing at runtime changes.